When several single limits are registered on a value interpreter, the limit it switches to should be the largest one the value reaches, whatever order the limits were added in. Values below every limit should fall back to the default limit. Registration order must not change which limit is reported.

The existing test registers limits and checks that a value above the higher one switches to it, reporting it through evLimitChanged with LastLimitValue set. I need to confirm how CValueInterpreter walks its limits in WorkForActualValue. If it stops at the first limit reached, or keeps whichever it meets last, then adding the 50 limit before the 10 limit could make 10 win for a value that also passes 50. The selection should rank limits by their value rather than by list position, so I will check that, or sort them, instead of relying on callers to add limits in a particular order.

The test adds high before low, which is likely the reverse of the earlier case. It then drives three values. At -60 the high limit should win, which probably means the magnitude is compared and not the signed value. At 20 only the low limit is reached. At 5 neither is reached, so DefaultLimit must be reported. The test should also confirm that stepping down from the higher limit to a lower one, and then to the default, raises the change event each time.